The command codes RST (50) and SCOPEPARAMS (10) are being reused in this class as timing and retry values: 50 ms sleeps, 10 ms sleeps in the buffer-read loop, and a retry budget of 10. The doc comment even warns that renumbering these commands would silently change those timings. That coupling is fragile. Anyone adjusting the command table could break serial timing or abort retries without noticing. The wanted outcome is that the command codes mean only command codes, and that the delays and retry count stay exactly as they are today regardless of how codes are numbered.

Right now the command handler starts its retry budget with `int count = SCOPEPARAMS;`, which works out to 10 attempts after the first. That budget covers the arm-type retries and the ABORTTRG retries. The ABORTTRG case loops while the reply is "Again" and count is still positive, sleeping `RST` each time, and then sleeps `RST` once more. The settings-query routine sleeps `RST` between the CWDUTY?, CWREL?, TSLTPARAMS? and SCOPEPARAMS? queries. The RDBUF reader makes 8 passes of `Thread.Sleep(SCOPEPARAMS)` with `Application.DoEvents()`. `SendStart` sleeps `RST` after sending START. Each of these depends on a command constant's numeric value, and the comments have to keep explaining that "RST is 50, so this is a pause, not a reset".

The root problem is that a protocol identifier is doing double duty as a duration and as a counter. The constants travel in `MainForm.cmdParam.cmdCode` and CommandManager switches on them. If someone renumbers the commands, the timing of serial exchanges with the sensor shifts with it. Nothing at the call site would show that.

I'm replacing each use with the literal value it currently evaluates to: 50 for every `RST` sleep, 10 for the `SCOPEPARAMS` sleep in the RDBUF loop, and 10 for the initial retry count. I also considered adding named timing constants. But the request is only to decouple, not to introduce new names. The existing comments already describe each value in place, for example "Retry budget ... 10 attempts after the first" and "8 passes of 10 ms each". With those comments, plain literals read clearly. Named delays could come later if the timings need tuning. For now, behaviour has to stay identical.

`commandStruct.cmdCode = SCOPEPARAMS;` in the query routine stays as it is. That is a genuine use of the command code and must not become 10. The same goes for any case labels that use RST or SCOPEPARAMS as commands. The risky part is telling the genuine uses from the numeric ones. I also need to check the rest of the class, and probably MainForm, for any other place that leans on these values numerically.

The comments need cleaning up as well. The class-level summary note about RST and SCOPEPARAMS doubling as timings has to go. So does the "RST is 50, so this is a 50 ms pause" remark, both in the ABORTTRG loop and in the query routine. The RDBUF comment should drop its "(SCOPEPARAMS is 10)" aside. The `SendStart` summary should just say "Waits 50 ms". The loop semantics stay unchanged: `count-- > 0` starting from 10 still allows ten retries.

For testing, I want to confirm that the RST and SCOPEPARAMS values are unchanged. A test could then temporarily alter a command code, or check by inspection, that the ABORTTRG retry still stops after ten "Again" replies. It should also confirm that `SendStart` still waits before checking `BytesToRead`. On real hardware, the settings read-back and the RDBUF read should behave as before. That covers the replies being parsed without timeouts and the UI staying responsive during the 80 ms buffer wait.